In the 3_6 library, passing port 0 to the raw send (SendToRaw through a proxy) makes it try to connect on port 0. Callers pass 0 as the normal value, meaning the device's raw print port 9100, so these jobs never reach the printer.

Today the method only range-checks `port`. Anything below 0 or above 65535 throws `SDKLibraryArgumentOutOfRangeException`, which is traced with `SDKTrace.Fatal`. A value of 0 passes that check and goes on unchanged as the connect port, so a caller who means "the default raw print port" gets a connection attempt on port 0. The fix is to treat 0 as meaning 9100. I do that right after the range check, so negative and too-large values are still rejected the same way. Then everything downstream in this method, including the proxy tunnel path, sees the real port. I also update the comment so it says 0 is the normal value and stands for 9100, rather than saying it is only range-checked. It probably makes sense to check whether the 3_5 library already handles 0 this way.

The proxy test then needs a port parameter. It keeps the existing 3_5 and 3_6 cases with 9100 and adds a 3_6 case with 0. In the 0 case, the tunnel should still see the PJL with the custom values, then the file, then the footer, exactly as it does when 9100 is passed explicitly.